In the ad setup code, the local variable that holds the `AdMobAdListener` is named `addListener` in both the banner and interstitial paths. It reads as "add a listener" instead of "ad listener", which misleads anyone reading the code. Rename it so the name says what the object is. Behaviour must stay exactly the same.

In the banner path, the code creates an `AdMobAdListener` and stores it in a local called `addListener`. It wires `AdLoaded` to show the banner when it is not yet visible, then assigns the listener to `bannerAd.AdListener`. The interstitial path uses the same name. There it wires `AdClosed`, which disposes and nulls `interstitialAd` and clears `isInterstitialVisible`, and `AdFailedToLoad`, which resets the visibility flag. The name is probably a typo. It suggests an action, not an object, so I rename it to `adListener` in both places.

This is a pure local rename. Each variable is scoped to its own `if` block, so nothing outside those blocks refers to it. No event hookup or assignment changes. I only have to update every use inside each block, or the code won't compile. I'll leave `AdMobAdListener` and the other names alone. A compile and a quick check that the banner still appears and the interstitial still resets on close cover it. No new test is needed.